While the game's tables load, the start screen shows the load state as dots, but one step can never appear: the "file read" state is overwritten in the same frame it is set. Each of the three states should be visible for at least a frame before the next, in both the price table and the main game table.

Today the load coroutine in GamePriceConfig works like this. After ReadEntries it sets mState to 1, parses the levels, then sets mState to 2, with no yield in between. So state 1 never lasts into a frame that anything else can observe. It then yields once, runs the spin-price check, and sets mState to 3 straight away. GameConfig has the same shape around its skin parsing and "original" skin check. Anything polling mState, probably Menu_StartScreen's dots, sees 0, then 2, then 3, never 1.

I will redefine the states so each one follows a yield. State 1 means values read and in use, set where 2 is set now. State 2 means checked, followed by a yield and then 3. That drops the meaningless intermediate state instead of adding another yield after parsing. I will also update the comment in both classes. If ReadEntries returns null, the coroutine still ends at 0, which I leave alone. A test should step the coroutine frame by frame and expect 1, 2 and 3 in order, each seen once.